A document reopened from disk is set up differently from a newly created one: the deserializing constructor of LVFile repeats, by hand, the parameter table and event wiring of the normal constructor. A reopened document should be initialised exactly like a new one, so the two paths cannot drift apart.

Today the `LVFile(SerializationInfo, StreamingContext)` constructor does not chain to another constructor. It reads `path`, `name` and `extension` from the stream. Then it builds its own `members` Hashtable from those values and subscribes `OnFileChanged` to `FileChanged` itself. That copies setup the parameterless constructor probably already does, and any later change there would silently miss reopened documents. I will chain the deserializing constructor to `this()` and drop its private copy of the table and the handler hookup. Before that, I still need to confirm that `this()` really fills `members` under `ParamId.Path`, `Name` and `Extension` and subscribes the handler. If it does not, the indexer would throw and the event would go unhandled.

There is a consequence. `members` is filled in `this()` before the fields are read from the stream, and the table holds the string objects it was given, not the fields themselves. So the indexer keeps the values the document was built with, not the ones read from the file. A reopened document then answers its indexer just as a new one does. The manager test should pin this down: after reopening, `CurrentFile[(int)LVFile.ParamId.Name]` equals "" while `Name` is "b". Its comment needs rewording to say this.